When a customer moves to a pay-as-you-go plan by changing, renewing or upgrading, the plan detail section gives them no way to choose a top-up amount. The bill also does not reflect such a choice. Only a new pay-as-you-go plan lets the customer pick an amount. These sections should price the chosen amount onto the bill, as the new-plan section does. Both the enterprise and personal forms should block submitting until an amount is selected.

Today the enterprise CheckCanSubmit applies only one extra requirement. When CurrentPlanDetailSection is the new-plan section, it also needs that section's CanContinue. Otherwise it falls back to the general rule on policy and buyer fields. The personal form behaves the same way with CanSubmit. The change, renewal and upgrade sections (GPAPlanPricingPlanDetailNormalToPayAsGoViewModel, ...RenewViewModel, ...UpgradeViewModel) have no calculator. So nothing prices an amount for a pay-as-you-go plan reached through them. I'm giving each of these sections a nullable TopupSignatureV2ViewModel, created only when SelectedPlanInfo.IsPayAsYouGo. That reuses the calculator the new-plan section already relies on, so I don't duplicate the pricing. Each section initializes its amount options from the API.

In CheckCanSubmit I use a type switch on the section to reach its calculator. When one is present, I AND the existing submit flag with SelectedAmountOption != null. A null calculator, meaning a non-pay-as-you-go plan or another section, leaves the general rule untouched. I keep this check separate from the new-plan branch so that branch's result still stands. The same edit goes into the personal form and into both doc comments. A test should build a change section on a pay-as-you-go plan with a preselected amount and check FinalAmountAPI. It should then pick another option and check that FinalAmountAPI and ItemDataAPI follow.